Background configuration requests work out their timeout from local wall-clock time. A daylight-saving shift during a wait can therefore make a request expire early or late by the size of that shift. Timeouts should measure real elapsed time, and clock changes should not affect them.

Today the V3 request records StartTime as DateTime.Now. HasTimedOut checks whether DateTime.Now minus StartTime is strictly greater than Timeout. Both values are local time, so a daylight-saving transition between construction and a check shifts the computed difference by the clock offset. An hour's jump can make a waiting request expire almost at once, or hold it well past its limit. The V2 request and the nested request class in the older Impl code use the same pattern, so all three need fixing together.

The smallest fix is to take both readings with DateTime.UtcNow. UTC has no daylight-saving jumps, and the strictly-greater comparison keeps its meaning: a zero timeout still expires on the first check after any time passes. A Stopwatch would also ignore manual system clock changes. Switching to one would mean changing the public DateTime StartTime, though, and its other callers still need a look. A test should build a request with a small timeout and check HasTimedOut is false at first and true once the timeout has elapsed.